In a combo box, every entry gets the same position: the one passed to the box as its starting selection. The entries never take separate slots. Turning the wheel moves them all together, so they stack on top of each other. Each entry should start in its own slot, matching its index in the list, so the wheel rotates properly.

Right now the comboBox constructor walks newContent and builds a comboItem for each string. In both the "Time" branch and the other branch it passes newPosition, the single value handed to the box, as each item's position. So every item reports the same position. Calling direction shifts them all by the same amount, which is why they never spread into a wheel. The fix is to pass the loop index i instead. Item k then starts at slot k, and turning moves each item through its own place.

I'm leaving the rectangle layout in both branches as it is. What newPosition still does in the box, if anything, needs a look. The existing test expects all positions to be equal, so it must change. The new test should assert that three items start at 0, 1, 2. Two calls of +1, with changed not cleared between them, should give 1, 2, 0. A turn of 0 should not set changed, and a turn of -1 should give 0, 1, -1, since wrapping only happens at the top.